The TertiaryNote box in the acoustic report dialog probably only keeps whole numbers. If a user enters a fractional value such as 2.5 and the dialog is later reopened, the value should still read 2.5 rather than being cut down or refused. Values in this report are often not round numbers, so losing the fraction quietly changes what the report says.

The round-trip test in AcousticTests fills the dialog's fields and then checks that each one reads back the same. For TertiaryNote it uses "2". A whole number like that would pass even if the backing option were stored as an integer, so the test cannot catch a lost fraction. I need to follow TertiaryNote to the report option behind it. If that option is integer-typed, or the text is parsed with an integer parse, it has to become a floating-point value. It should also be written back without a forced format, so a whole number still shows as "2" and not "2.0" or "2.00". Parsing should probably use the same culture handling as the other numeric boxes in the dialog, so the decimal separator behaves the same everywhere. Saved reports holding an integer value must still load.

I'll keep the rest of the round-trip as it is: the senary cells, OctonaryComboTwo, TredenaryNote and the duct length. In the test I'll change the value to "2.5" and assert that the dialog shows "2.5" afterwards. That pins down that the fraction survives storage and formatting. I'll also check any other code that reads this option as an integer, such as calculations or printed output, since it may need the new type too.